When a hacking round finishes, the end sequence runs more than once. After its script finishes, the game-complete state is still set, so the session is ended again and the results scene is requested again. The results scene is also requested twice within a single pass. The end of a round should close the session once and load the results once.

In Step, HackingGameEndSystem starts the exit when `_saucerGenerator.gameComplete` is true and `_script.running` is false. The `!running` check only stops a restart while the script is playing. `gameComplete` stays true, so when the script finishes the condition holds again on the next step. `EndSession` is then called a second time and a new exit script is queued. Within the exit itself, `Preloader.Goto("ResultsScene")` is called right after `CaptureBlurred`, and it is also called from the capture's completed handler, so every pass asks for the results scene twice.

I'll add an `_ended` flag that is set when the sequence starts and checked in the guard, so the exit is armed once per system. I don't want to reset `gameComplete`, because the generator probably relies on it. I'll drop the direct `Goto` and leave the navigation to the capture's completion, which is connected with `Once()`. If the capture never signals completion, the scene won't change, so that is worth checking. The dojo end system has the same guard and the same double `Goto`, so it needs the same fix. A test should step past the end of the exit script and assert that ResultsScene is requested exactly once, with no exception.